The plugin tab's Serum promo reports to Mixpanel with the generic "discounted plugin" ad type and a "plugin tab" source. Analytics cannot tell Serum promo views and clicks apart from other promos. Both events should carry a Serum-specific ad type and the Plugins source. Separately, the service-locator import should move to the CommonServiceLocator namespace.

Today, OnLearnMore calls ClickedPromoAd with MixpanelManager.AdType.Discounted_Plugin and PromoSource.Plugin_Tab, then opens the Serum plugin page. The view tracker calls ViewedPromoAd with the same pair, but only when IsSerumPlanActive is false. Both events are about Serum, yet they are labelled as a generic discounted-plugin promo. I want to use AdType.Serum and PromoSource.Plugins at both call sites. The sounds view model also moves to AdType.Sounds with PromoSource.Sounds, so the enums are probably being reshaped at the same time. Any other use of the old members still needs a look so nothing fails to compile. I'm keeping the IsSerumPlanActive guard as it is, so subscribers still never log a view.

The using directive switches from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as other view models do. That implies a package update elsewhere. ServiceLocator calls in this file should then resolve unchanged. A test should check that view and click report Serum/Plugins, and that no view event fires when the Serum plan is active.